The field-validation code in C1.Data.Express still gets its error messages from the old C1Localizer class. Elsewhere in the library, localized text now comes from a single Localizer entry point, and other code is being moved onto it. Because of that, these error paths use a different lookup than everything else, and they may stop building or resolving once the old class goes away. All exceptions raised while validating or removing express fields should get their messages through the shared localizer. Message keys and behaviour must stay the same, so users keep seeing the same localized texts.

In this file, the express field code throws plain Exceptions with text from C1Localizer.GetString("C1Data", key). This happens in the DbTableName setter for invalid names, and in the DbFieldName setter for unknown tables, name conflicts with hidden related fields, or invalid names. The Name setter does the same for empty names and for duplicates within the table, found by a case-insensitive invariant compare. The collection's RemoveAt and Remove use it too, when the field is the only primary key. Each call passes the "C1Data" resource group and a dotted key such as "C1ExpressField.Name.Error.NameEmpty".

The project is moving all localization onto one Localizer class. Other files already call Localizer.GetString where they used Localizer.RY, and their doc comments now mention GetString. This file is one of the last places that still depends on C1Localizer, so leaving it would keep a second lookup path alive. I will point every one of these calls at Localizer.GetString and keep the same two arguments, the "C1Data" group and the existing key. That way the messages still come from the same resources.

The other files I can see call Localizer.GetString with a single string. Here I am passing two, a group and a key, so Localizer probably needs an overload that takes a resource group. I still need to check that it exists and that it reads the "C1Data" resources the same way C1Localizer did. If it only has the one-argument form, the keys would be treated as literal text and users would see raw keys like "C1ExpressField.DbTableName.Error.InvalidName". I could inline the strings, but that would throw away the existing translations, so I keep the key-based lookup. I also need to confirm that the namespace this file imports resolves to the same Localizer the other files use, and not some other type with that name.

Control flow stays exactly as it is. The same conditions throw the same Exception type, and state is still assigned only after the checks pass, for example _dbTableName and _dbFieldName in the DbTableName branch. One thing to keep in mind: unlike the static readonly fields elsewhere, these calls run each time the exception is thrown, so they use the current UI culture rather than a cached one. That matches how they work now. Once the edit is done I will search the project for any other C1Localizer references, because the old class can only be retired if none are left.

Tests should check that each validation path still throws and that its message matches the expected localized text. The Name setter should fail on an empty name and on a duplicate that differs only in case. Removing the only primary key through RemoveAt and through Remove should fail with the OnlyPrimaryKey message. For the DbTableName and DbFieldName errors, the test should assert that the message is not the raw key, which would catch a missing resource group.